In the combat tests, giving a launcher prefab a working weapon controller takes five lines of field-by-field setup, and the same setup is copied in the shared example fixture for the gun. Building a test weapon should be one short, consistent step, so the two copies can't drift apart.

Right now the rocket launcher test adds a WeaponController to the launcher by hand. It sets weaponIndex to 2, creates new Effects, creates Properties with fireDelay 1, and wires fireScript to the fire component. Then it puts that controller into GlobalController's allWeapons next to the existing entry. The Example fixture does the same for the gun with index 1 and fireDelay 0.1f. Apart from the prefab and those two values the copies are identical, so any new required field on WeaponController would have to be set in both places.

I'll pull the setup into a public static helper on Example. It takes the prefab, index, fire script and fire delay and returns the controller. Example's gun setup and this test will both use it inline when they build allWeapons. I'm typing the fire parameter as MonoBehaviour because the gun and the launcher use different fire components. The test should still show that selecting index 2 for the left leg fires the rocket, and the values passed (2 and 1) must match the ones used before.